The Gameplay camera renders without its post-processing: the board has no outline, and the hot food's steam wisps are never composited. The camera should draw the outline pass and then the steam composite. The steam's scale has to match the outline's so the two line up.

Right now the scene setup builds the camera rig, sets the field of view, yaw and pitch, and then moves straight on to the floor collider. Nothing attaches a post-process layer or profile to the camera, so neither effect runs. I'll build a PostProcessProfile in code next to the rig, add the outline settings first, then the steam composite, and put a PostProcessLayer on the camera's GameObject that points at that profile. I'm doing it here rather than with a saved asset because the whole scene is built in code. The steam composite's outlineScale is meant to match the outline's scale, as its tooltip says. So I'll read the outline's default scale.value and Override the composite's value with it, instead of typing the number in twice.

The order I add the settings matters, because the steam should draw after the outline. The new rendering tests check this through dump's buffer lines. The colour table binder probably still needs a look so the outline gets its baked table on the first frame.